When the master-detail record fetch fails, the filter-generation method passes on only the fetch's errors, so any warnings collected alongside them are lost. The full failure result should reach the caller. The method should also build on the fetch's changed record shape.

Right now, when `ret.IsOperationReussie` is false, the method builds its failure result from `ret.Erreurs` alone. Whatever warnings the fetch gathered are dropped on that path. The success path, by contrast, copies warnings onto the result further down. Passing `ret` itself into the `RetourAvecListErreurEtWarnings` constructor keeps both errors and warnings. I still need to check that this constructor overload accepts a result with a different generic type and copies both lists. The other change comes from the fetch's element type: each record now arrives as a sequence of raw values. `MaitreDetailEnregistremet` probably now expects `MaitreDetailValeur` items, so I wrap each value with a nested `Select`.

Both `Select` calls stay lazy. Wrapping therefore still happens only when `GenererFiltresMaitreDetail` enumerates the records, and repeated enumeration creates new wrappers each time. A test should cover a failed fetch that carries warnings and check that they appear on the returned result. It should also check that values from a successful fetch reach the generated filters unchanged.